The options page for the MySQL multilinestring generator does not work. The generator registers one view model type for its options view, but the view expects a different one, and it reads range limits under names that do not match what the registered view model offers. The view's base class reference is also fragile inside its namespace. I want the page to open, show the X, Y, point-count and line-count ranges with the right editor limits, and keep user settings. The generator's value preview should also display the generated values properly.

Today the generator class declares its options view as MySqlMultiLineStringGeneratorView with ViewModelType set to MultiLineStringGeneratorOptionsViewModel. OnReady in the view, however, casts ViewModel straight to MySqlMultiLineStringOptionsViewModel with no type check. The comment above the cast says it throws InvalidCastException for any other view model. So the type the framework creates and the type the view demands do not agree. Even if the cast passed, the view reads MinMultiLineXDefault, MaxPointCountDefault and similar "Default" names to set editor limits. Those names read as default values, not as the allowed range of each editor.

I want one view model that both sides name. It should be a MySQL-specific view model for this generator in the DataGeneration.Views namespace: MySqlMultiLineStringGeneratorViewModel. The generator attribute points at it, and OnReady casts to it. I rename the limit properties the view uses to MinAllowedX, MaxAllowedX, MinAllowedY, MaxAllowedY, MinAllowedPointCount, MaxAllowedPointCount, MinAllowedLineCount and MaxAllowedLineCount, so the names describe what they do. I keep the hard cast instead of switching to an "as" with a fallback. A silent fallback would hide a wrong registration. With a single registered type, the cast is only a guard against misconfiguration.

The base class is written as Shell.Controls.ScalableControl. Inside the namespace Devart.SytaTor.DataGeneration.MySql.Views, the compiler resolves "Shell" by walking outward through the enclosing namespaces. If any of them holds its own Shell, it probably shadows Devart.Shell. Writing Devart.Shell.Controls.ScalableControl removes that doubt. I also drop the usings for Constraints, Generators.Options, Generators.Views, IO.Options and Wizards.TableView. The view does not need them, and fewer imported namespaces means fewer chances of name clashes. The ViewModel alias to GeneratorOptionsViewModel stays.

The order inside OnReady must stay as it is. UnbindControls runs first, because OnReady can run more than once and a second "Value" binding would throw. Limits go on the editors next. Binding comes last, with OnPropertyChanged updates. If I bound before setting limits, a stored value outside the designer range of -99..99 would be clamped by the editor and written back over the user's setting. Because of this, the new view model must expose the bound properties under the exact names the bindings use, such as MinX. The allowed-range properties must be numeric and convertible to decimal. Min and max editors of a pair still share one range, so nothing in the view stops a minimum above the maximum. Any such check belongs in the view model or the options.

Other pieces move with this. The generator attribute gets the new ViewModelType. Its preview formatter changes from MultiLineToStringFormatter to PreviewFormatters.DbValueFormatter. The generator produces byte[], and a generic database-value formatter probably suits that better. The new view model class has to exist with the limit and value properties, and it probably needs to be created from MySqlMultiLineStringGeneratorOptions. I still need to check how the framework builds it and whether other code refers to the old view model types.

A test should confirm that the ViewModelType on the generator's DgOptionView attribute is the same type OnReady casts to, and that OnReady completes with that view model. It should check that each spin editor's MinValue and MaxValue equal the matching allowed-range property. It should show that a stored value beyond -99 or 99, but within the allowed range, survives binding unchanged. Finally, calling OnReady twice on the same control should not throw.